Inspection data sets that reference named groups or parent items which no longer exist cannot be loaded or saved. On load, a test whose GroupGuId points at a missing group is still treated as grouped. On save, serialization throws because the group lookup expects exactly one match. When parent links are restored, one unresolved link silently skips every link after it. Loading and saving should tolerate these dangling references and still keep all valid data and relationships.

Three spots go wrong on dangling references. When reading XML, any item with a non-null groupGuIdCode enters the group-handling branch, which reads a pIndex and probably tries to place the item into a group from GenericNamedGroups, even if no group with that GroupGuId exists. I will also require that GenericNamedGroups contains a matching GroupGuId before entering that branch, so orphaned items are simply treated as ungrouped. When writing, the else branch calls Single on GenericNamedGroups, which throws if the group is gone. I will switch to SingleOrDefault and pass -1 as the in-group index when nothing is found. That is the same value the ungrouped branch already passes, so the output stays consistent. SingleOrDefault still throws on duplicate GroupGuIds, and I am leaving that as it is.

In the parent-restore loop, finding a null child or parentItem via GetById currently does a return. That exits the whole method and drops every later parent assignment. I will use continue instead, so only the broken pair is skipped. Any code after the loop in that method will now also run, and that still needs a look. Tests should cover three cases. A test pointing at a missing group must load and save without an exception and be written with -1. A valid grouped test must keep its group index. A bad parent pair placed early must not prevent later pairs from being linked.